Two things are wrong after finishing a level. First, completing an earlier level resets the player's progress. The saved "levels unlocked" value is overwritten with that level's number, so later levels that were already unlocked become locked again. Progress should only ever move forward: replaying an old level must keep later levels open. Second, the Android share button sends the promotional message as if it were a JPEG image, though it shares only text and a Play Store link. Receiving apps may handle it badly or not appear as targets at all.

In the level-complete handler in `InLevelButtons`, the code writes `LevelsUnlocked` straight from `SceneManager.GetActiveScene().buildIndex`, with no comparison. The comment even says that finishing an earlier level overwrites the value. So a player who has unlocked level 3 and replays level 1 drops back to level 2 unlocked. The fix is to read the stored value first and write the build index only when it is strictly higher. I prefer that to always writing `Math.Max` of the two, because it skips a needless PlayerPrefs write when nothing changes. `PlayerPrefs.GetInt` returns 0 for a missing key, so a fresh install still gets the first completed level recorded. I also need to rewrite the comment so it matches the new rule.

The Android share intent in `Share` calls `setType("image/jpeg")`, but the only extra it puts in is `EXTRA_TEXT`, the promotional message with the store link. No image stream is attached. The MIME type should be `text/plain` so that text-capable apps handle the intent. The rest of the intent construction can stay as it is.

In JobTests, `LevelEndAwardsStarsWhenTheBallsMeet` currently asserts `LevelsUnlocked` equals 2 unconditionally. I'll add a parameter for the pre-seeded unlocked count and set it before the level ends. Most cases seed 0 and expect 2. One case seeds 3 and expects 3 to survive finishing level 1. The assertion becomes `Math.Max(unlocked, 2)`, which pins down that progress never decreases. The share test's expected intent type changes to `text/plain`. Its checks on the action and on the text prefix remain.